The export data repository and the exports mapping profile refer to parameter type names (Batch, Multiple, Maintenance, header and summary kinds, and the ALL, VISIBLE and HIGHLIGHTED row limits) that the domain export parameter type enum lacks. The enum should cover them without changing existing members' values.

The enum in RENBEBEX.BOL.Domain.Exports ends at List, VisitRecord, VisitRecordPlan and VisitRecordCompleteness, with implicit numbering. The repository builds procedure parameter shapes by name, and ExportsProfile turns a saved export's row limit codes O, V and H into enum values. They use names this enum does not define, so that code cannot bind to it. A second enum with the same name probably exists in Domain.Enums.Exports. The mapping file imports both namespaces, so I point each consumer at the domain type with a using alias instead of leaving the reference ambiguous.

I append the new members after VisitRecordCompleteness and number them explicitly from 6. Batch takes 6 to match the Enums.Exports definition, I think. The existing implicit values stay as they are, which matters if they are stored or sent anywhere. ALL, VISIBLE and HIGHLIGHTED keep their uppercase spelling because the consumers look them up by those exact names. A test should pin the old ordinals, the new explicit values, and that O, V and H map to ALL, VISIBLE and HIGHLIGHTED in ExportsProfile.